Today this progress form can only back up. Opening it always kills the running application and starts a backup, and there is no way to get data back from an archive without doing it by hand. I want the same tool to restore as well. When it is launched with /restore, it should let the user pick a backup archive and restore from it. Launched with no argument, it should back up as it does now. The restore path also still unzips into a TotalPest temp folder while reading the database backup from the TotalFish folder, so restore cannot work.

Right now frmProgress_Load calls GetSysDefaults, sets no encryption on Archive1, and then calls GoBackup every time. The restore worker BWrestore already exists. It opens ZipFile with the password, unzips, copies every non-.bak file into letPath, and hands dbBackup.bak to doRestore. Nothing ever starts it. It also has a path mismatch. It unzips to C:\Temp\TotalPestv2 but reads the .bak from C:\Temp\TotalFishv2, so the backup file would never be where doRestore looks. The unzip target has to become the TotalFish folder.

For the mode I'm using the application Startup event. It sets isBackUp to true unless the command line contains /restore, and the Load handler branches on that. A separate restore form would duplicate the archive component and the progress plumbing, so a flag keeps one form. In restore mode the user picks the archive through OFD1, the result goes into ZipFile, and BWrestore runs asynchronously. If the user cancels the dialog, the form closes instead of sitting idle. isBackUp probably needs to be a shared module-level variable that both places can reach, and I still need to check where it is declared.

While I'm in the copy loop, I'll build paths with Path.Combine instead of concatenating backslashes. That needs System.IO in scope. One thing I still need to look at: CopyTo will throw if the file already exists in letPath.

A test should check three cases. With no argument it backs up. With /restore it shows the dialog and restores into the correct folder. Cancelling the dialog closes the form cleanly.